In the routine that builds the PWM lookup table and its percentage/mA labels, the scale factor is named just `A`. A reader cannot tell what it means without working out the arithmetic. It should have a name that states its meaning (PWM counts per milliamp), so the mapping is obvious and safe to maintain.

The loop walks from minCurrentmA up to maxCurrentmA in steps of incrementmA, stopping once index reaches stepCount. For each step it computes a PWM byte by rounding a scale factor times the current, then derives a percentage label. The scale factor is 255.0 divided by maxCurrentmA, so it is PWM counts per milliamp. The comment above it explains this, but the single-letter name `A` hides it at the point of use, and it could even be mistaken for "amps". Renaming it to pwmPerMA makes the multiplication read as units working out, and it matches the mA suffix convention already used for other variables.

This is a pure rename. The expression, the rounding, the cast to byte, and the percentage calculation all stay the same, so behaviour is unchanged. The variable is local, so only its declaration and its one use need touching. An existing expectation such as 14 mA giving PWM 5 and the label "2 % (14 mA)" should still hold, which makes it a useful regression check.